ROI shapes are tied to a fixed four-corner polygon helper, so callers must pass exactly four separate corner points. We want ROIs to accept a set of polygon points, capped by a system-wide maximum, so rectangular and polygonal regions share one point-handling path.

When `_wholeSearchROI` is set, the template-search ROI rebuilds `Search` as a `RectangleROI` covering `Search.ImageRectangle`. It passes the four corners as separate `PointF` arguments: top-left, then (Right - 1, Top), then (Right - 1, Bottom - 1), then (Left, Bottom - 1). Elsewhere I am moving ROI classes off `PolygonGraphicsPathManager3` onto a point manager that takes a maximum point count from `SystemParam`. I am also changing the `RectangleROI` constructor to take a `PointF[]`. This call site has to wrap the same four points in an array. I keep their order and the inclusive -1 pixel bounds unchanged, and `Search.Visible = false` still follows. I also write the `AlignInfo` override's return type without the `Params.` prefix. I still need to check that the name resolves to the same type here.

Every other caller that builds a `RectangleROI` from individual corners needs the same array form, so I will search for them. A test should pin down that the whole-image search ROI gets exactly these four corners, in this order, for a known image size, and stays invisible.